Code across the project throws cException with error kinds that its type enumeration does not define, such as InvalidArgument and InternalLogicError, so those call sites do not build. Callers also cannot raise one from just an error kind without writing a message, and when they catch a system exception they cannot hand it on as a cException without losing the original. The wanted outcome is that all those error kinds exist with readable descriptions, and that a wrapped exception keeps the original as its inner exception and its text in the message.

Right now cException inherits from ApplicationException and defines an eType enumeration whose members carry a cDescription attribute, ending with IllegalArgument, OutOfMemory and UnknownError before the '---Stcode_enumend marker. The constructor I can see takes only a message string. It builds its text with CreateMessage(eType.GenericError, msg) and then calls ShowMessage. Call sites such as the graph legend form throw with eType.InternalLogicError and a message, and tests expect eType.InvalidArgument. Neither member exists, so the real gap is in the vocabulary: callers use a wide set of error kinds the enum lacks, and there is no constructor for "just a kind" or for "wrap this caught exception".

I will add the missing kinds inside the enum, before the end marker, and give each a plain description. The new members have no explicit values, so they follow UnknownError, and the integer values of the existing members stay where they are. Several kinds share the same description, for example General and ErrorGeneral, or Programming and ProgrammingError. I accept that rather than rename the call sites, because the calling code already uses these names. One thing to check: anything that maps a description back to an enum value will probably just return the first match for a shared description. The presence of a "no enumeration value has this description" kind suggests such a lookup exists.

For the constructors, New(eType) passes an empty message to CreateMessage. I still need to look at how CreateMessage formats an empty message so no stray separator is left behind. New(Exception) reuses GenericError, takes the inner exception's Message as its own text, and passes the inner exception to the base constructor so InnerException is kept. Both call ShowMessage, the same as the string constructor, so the behaviour stays uniform. If someone passes Nothing to the wrapping constructor, reading innerException.Message will fail before the base constructor runs. Callers should only use it inside a Catch, where the exception is never Nothing. A separate New(eType) does not clash with the existing ByRef String overload. A call that passes a bare integer could in principle become ambiguous, so I should watch for that in call sites.

Tests should pin three things. First, throwing with InvalidArgument and a message gives a message that contains both "Invalid argument" and the caller's text. Second, when an InvalidCastException is wrapped, it survives as InnerException, and its message appears in the outer message. Third, an existing path, such as a null undo target, still reports "Null pointer encountered". Because ShowMessage can raise a dialog, a test may need to answer any message box automatically.